After dying on a wave level and choosing LEVEL MENU, the next death in a later play no longer shows the score screen the way the first one did. Every death should show the score screen. The menu button should then appear 7 seconds later in real time, as the comment says.

The OnGUI code advances time1 and time3 by Time.deltaTime each time it runs. OnGUI runs for several event types per frame, such as Layout, Repaint and input events, so both timers probably run several times faster than real time. The 5 s move delay and the 7 s score-to-menu delay then depend on how many GUI events fire. I will only add to the timers during Repaint, which happens once per frame. Moving the timers into Update would also work, but it would split related state away from the GUI flow.

When LEVEL MENU calls Application.LoadLevel(0), the handler already resets rotatespine.died and FirstAnimatorScript.alive by hand. dead and startingprob are probably static too, and they keep their values across scene loads. A stale dead flag is the likely reason the second death skips the score screen. I will reset dead to false and startingprob to 0.02f alongside the existing resets. Its starting value still needs checking against where it is declared.

A test should play twice. Each time it kills the player, waits for score_anim, steps past the 7 s delay, presses LEVEL MENU, and checks that one more scene has loaded.